The desktop client (020) refers to the Fatca product values by its own names, which our enum does not have. Values that arrive under those names cannot be mapped on our side. The enum should recognise those names so the client and the domain agree on these products.

This enum already carries several alias groups for one set of products. GrpWork*, STTaxmon* and TaxmonType* all point back to the Taxmon_Start, Taxmon_Plus, Taxmon_Prof and Taxmon_Premium members, so each client can spell the same value its own way. The Fatca names the desktop client uses (FatcaNoKppAndOserwer, the Fatca_Bld_* family and the rest) are missing. Parsing those names into the enum will probably fail.

I'll add them at the end with explicit numeric values, 2097153 through 2097161, under a comment saying they are the desktop client's names. I give literal numbers instead of aliasing existing members. These names don't line up cleanly with anything already here, and a literal keeps the wire value fixed even if other members get reordered. Before settling on the numbers I need to check that none of them collides with an existing member. A collision would quietly make two names share one value and break name lookup on the way out. The other changed files probably map these names into the wider code, and that still needs a look. A test should parse each new name and confirm it gives back the expected integer.